The connector marker on an equation element is drawn using a plain lookup on the painting unit by the stored connector name. That lookup can fail or disagree with how the connector is resolved elsewhere. The marker should be drawn only when a connector actually resolves, at that connector's position, so painting matches the element's real connection point.

Right now the paint routine checks only that the `_connector` string is non-empty, then calls `pu.GetConnector(_connector)` and immediately asks it for `GetAbsolutePosition`. If the name does not resolve on the painting unit, that chain probably throws or paints a marker at the wrong spot. The check on the string says nothing about whether a usable connector object exists. Separately, the class has its own `GetConnector()` accessor, which is probably what the rest of the element uses to decide its connection point. Painting should go through that same path, not a parallel lookup.

So I call `GetConnector()` once, keep the result, and gate drawing on it being non-null. I then take the absolute position from that object with the same arguments as before. The DPI-scaled radius and the pen choice by `MarkableWithSomething` stay as they are. Before relying on this, I still need to check what `GetConnector()` returns when `_connector` is empty, and that it resolves against the same size the painting unit reports. A test should pin down two cases. A name that does not resolve should draw no marker and throw nothing. A valid connector should draw at the position the accessor reports.